Giving a consumable reward is not counted or saved as it should be. The reward config's name getter always returns the default value rather than the configured name. The save handler's Instance is null until something constructs one. The profile data's per-system sections start out null. I want a given reward to be counted as available for use and written to the profile data. A reward with no config should be neither counted nor saved.

Right now the Name getter on ConsumableRewardConfig returns default and ignores _name. A rewards manager built from the configs therefore probably sees every config under the same default name, and a real name like Prime_Gaming_3_Kudosh never matches. UserProfileSaveDataHandler.Instance is only set when someone news up a handler, so code that reads it early gets null. UserProfileData leaves ConsumableRewards and PelteNiaCounty as null fields. Writing a reward state would need a handler and its sections to already exist. I make the getter return _name. I make Instance create the handler lazily on first access, while the constructor still overwrites _instance, so explicit construction keeps working. I initialise both data sections with new instances. I prefer that to null checks at each use site, because every consumer would otherwise have to guard.

The test should pin the whole path. It builds a single Kudosh config and sets its private _name by reflection, because the field is not public. It swaps that into GameApp's config only while constructing ConsumableRewardsManager, then restores the scene configs. Before any grant, nothing is available. It then gives Prime_Gaming_3_Kudosh and Prime_Gaming_5_Kudosh, which has no config. Expected: rewards are available, exactly one of the 3-Kudosh kind, and a single RewardStates entry with that name and RewardedCount 1. Destroy cleans up. Whether shared singleton state leaks between tests still needs a look.